The signal map editor breaks when a map lacks data. If a board or zone has a map or template with a missing Alarm, Tamper or Fault section, or a missing signal, the table loads only partly and the error is logged. The table should always show its 45 rows, with empty descriptions where nothing is defined. Saving a zone also compares the edited table with the board's template instead of the zone's. As a result, a zone can lose the map it showed. Users need the editor to show every row and to keep exactly what they saw when they save.

LoadTable fills dgv_SignalMap with fifteen rows each for Alarm, Tamper and Fault. Each row reads signalMap.<Section>.SignalN.Description directly. If a section or a single signal is null, that access throws a NullReferenceException. The catch block logs "[SignalMap] LoadTabel failed." and swallows it. The grid keeps whatever rows were added before the failure, which can be fewer than the 45 that ReadTable reads. A map loaded from a template with gaps, or a board with neither its own map nor a template, therefore leaves a truncated table behind.

I want each missing piece to produce an empty row rather than stop the loop. Null-conditional access on the section and on the signal does that. When either is null, the Description argument becomes null and Rows.Add still adds the row with an empty cell. I prefer this to checking each section up front or building default objects. It keeps the 45 Add calls in the same order, which is the order ReadTable reads back. It also doesn't change the data model. The labels stay as they are; their text doesn't matter to ReadTable. The catch block stays for anything unexpected, but its comment has to change. Missing data no longer reaches it, so all 45 rows are written.

The save path has a separate mistake. Save calls ReadTable and then asks whether signalMap.Equals(project_Board.TemplateSignalMap). If they are equal it stores null, so only real changes are kept. If not, the map goes to project_Zone.SignalMap when a zone is being edited, otherwise to the board. The comparison always uses the board's template, even when a zone is being edited. That zone may belong to another board with a different template. When the edited table happens to match project_Board's template, the zone gets null and later falls back to something other than what was on screen. The fix is to compare against project_Zone.TemplateSignalMap when project_Zone is set, and against project_Board.TemplateSignalMap otherwise. That matches the branch that decides where the map is stored.

Some edge cases still need checking. ReadTable has to accept null cell values from the empty rows; I still need to look at how it turns them into descriptions. With a board that has no template, Equals is called with null. Whether it treats an all-empty table as equal to a missing template decides whether the board ends up with a null SignalMap. I need to confirm that behaviour rather than assume it. The Default button probably reloads the table through LoadTable, so it should also yield 45 rows; I'll check that path too.

Other files get unrelated cleanup. Concatenated strings are passed to String.Format as the format; they are now passed directly. That matters when names contain braces. Save failures in the MIP item base, which used to be silent, are now logged. None of this changes the signal map logic here.

The tests should pin down both behaviours. First, a zone of another board without its own map opens with the shown map. After a save, its GetSignalMapUsed still reports the shown description, such as "Line cut" for alarm signal 2. Second, a bare Project_Board with no map and no template shows 45 rows, still shows 45 after Default, and saves with SignalMap left null. The existing board case, where saving an unchanged table leaves SignalMap null, must keep passing.